The static ResourceManager fields in our resource wrapper classes use an `s_` prefix. The rest of the codebase probably uses `m_` for fields, so these stand out as inconsistent. Bring the backing fields of all these resource classes onto the project's usual field-naming convention.

In cyppioresource, the private static field s_resourceManager backs the internal ResourceManager property. The getter lazily builds a ResourceManager for "NorleNo.Common.Transport.PPDeviceIO.cyppioresource" from the class's assembly and caches it with a null-coalescing assignment. The need here is purely naming. The `s_` prefix breaks the `m_` convention, and this wrapper shape repeats across many assemblies, so I want them all to match. I am renaming to m_resourceManager and not turning the whole thing into a Lazy<T> or a static readonly field. A rename keeps the change mechanical and easy to review, and it leaves the lazy initialization and its threading behavior as they are.

The field is private, so only the getter refers to it. Nothing outside the class can break. The sibling classes get the same rename: the `resource` and `Resource1` variants, plus the `s_resMgr` to `m_resMgr` pattern in cydebugmsg, cymenunames and the others. Tests should only confirm that ResourceManager still returns strings such as PluginName.